The CNX firmware update path has no end-to-end test. Nothing checks that running an update against a plugged-in codec finishes successfully, that the progress it reports stays within 0 to 1 and reaches 1, or that after reconnecting the codec reports the version taken from the firmware image's header. I want a test against a simulated CNX codec that starts on 01-00-00 and ends on the image's version. That way regressions in the updater or in the simulator show up before they reach real hardware.

The existing tests cover things like which CNX versions count as valid for a given codec type, but nothing drives a full update. CnxFirmwareUpdater works asynchronously. DoFirmwareUpdate takes a path to an image file and reports back through OnProgressUpdate, OnUpdateSuccess and OnUpdateFailure, so a test has to wait for one of those events and not assume the update is done when the call returns. I'll wrap that in a small helper. It subscribes to all three events, disconnects the updater on either outcome, signals a ManualResetEvent and waits with a 10-second timeout. It returns the failure text, or null on success, so the test can assert null and a failure message shows up in the assertion output.

The image goes to a temp file written as ASCII, starting with a "CXFW 02-05-01" header line and followed by 5000 filler bytes. The filler is there so the update probably sends more than one chunk and produces intermediate progress. I'm inferring that the simulated codec reads its new version from this header; that still needs a look in the simulator. The device is plugged with SimulatedDevice.Plug on product 0x2183. Cleanup goes in a finally that unplugs it and deletes the file, so a failed assertion doesn't leak either one.

Progress callbacks may arrive on another thread, possibly after the success event fires. So I lock the list and spin for up to 5 seconds until the last value is 1f before checking that every value is in range. The test should pin down four things: the pre-update version "01-00-00", success, progress bounded and ending at 1, and the version "02-05-01" after reconnecting with ConnectToDevice.